Right-clicking on something that isn't tagged "MoveZone", or on empty space, still changes the stored click result, so the character's movement target can jump to the wrong spot. Only valid "MoveZone" clicks should ever update where the character walks.

Right now the raycast writes its result straight into the myRightClick field through the out parameter. That write happens whether or not the tag check passes. When the ray hits a non-"MoveZone" object, myRightClick now holds that object's hit. When the ray misses, Unity fills the out value with a default RaycastHit, so its point probably becomes the origin. The marker and LookAt sit inside the guarded block, so they don't move. But any other code that reads myRightClick.point, probably the walking logic, now sees the bad value. That contradicts the comment saying such clicks leave the target and movement unchanged.

My fix is to raycast into a local RaycastHit and copy it into myRightClick only after the tag check passes. That is simpler than saving and restoring the field. Inside the block, the existing uses of myRightClick keep working unchanged. A test should click a non-"MoveZone" collider and then empty space, and check that myRightClick.point and the marker position keep their previous values.